Several spots in the WPF draw-engine control are written in a roundabout way that makes them harder to read than they need to be. Examples are a redundant cast on the trace debug value, extra parentheses around an `as` cast, a decrement written as adding minus one, a multi-line if/else just to pick a focus target, a verbose string concatenation, and an inverted condition when sizing the parsed values array. Clean these up into plain, idiomatic C# without changing any behaviour, so the control is easier to maintain.

This is a readability pass over the DrawEngineCtl code and nothing should change functionally. The Debug getter casts `this.m_trc->Debug` to int. That cast is probably redundant because the field is likely already an int, though I still need to confirm its declared type before dropping it. If it were a wider or unsigned type, removing the cast would break the build or change the value. CtlFromThis wraps the `as` expression in parentheses that do nothing. In the scroll handler, `scrollPos += -1` for scroll code 0 is just a decrement.

OnGotKeyboardFocus declares a temporary, fills it in an if/else on `m_isKeyTranslateEnable` and then stores it in `s_focusTranslateCtl`. A single conditional expression says the same thing: this control when translation is enabled, otherwise null. `s_focusCtl` is still set to this, and the base call stays last.

In the data formatting loop, `string.Concat(lines[line], "\t", …)` becomes a compound `+=`, which the compiler turns back into the same concatenation. The index increments around it keep their order, so complex values still take two doubles per line. In the parser, the array size uses `(!isComplex) ? 1 : 2`. Flipping it to `isComplex ? 2 : 1` gives the same factor and matches the nearby comment that 4 lines become 8 values.

I am leaving the surrounding logic alone rather than restructuring further, because this is meant to be low risk. A test should check that complex data still round-trips, with twice as many values as lines. It should also check that scroll code 0 moves the position back by one, and that focusing a control with key translation enabled or disabled sets the static focus target correctly.